The two `prune` conversion helpers are wordier than needed. Each declares a temporary, assigns the cast to it, and only then returns it. They should read as a plain guard followed by a direct return, so the checked-conversion logic is obvious at a glance. Behaviour must not change.

Both `prune` overloads follow the same pattern. The uint-to-int one throws `ExceptionUsage` with `Messages.UnsignedToSignedOverflow` when the value exceeds `int.MaxValue`. The int-to-uint one throws the same exception when the value is below zero. Each then stores the cast in a local `result` and returns that. The local adds nothing: it is assigned once, right before the return, and never read in between. I am returning the cast expression directly and dropping the declaration. I keep the guard clauses, the exception type, the message and the comparisons exactly as they are, so callers see identical results and identical throws.

Since this is purely cosmetic, no callers need to change. Existing tests should still pass as they are. If coverage is thin, a test should pin the boundaries: `int.MaxValue` converts, and one above it throws. For the other overload, zero converts and -1 throws.